After any Wait() on a WaitableEvent, its wait handle is disposed. A handle a caller obtained earlier, such as AsyncWaitHandle, and any handle fetched afterwards both throw ObjectDisposedException instead of reporting completion. Handles should remain usable across Wait() calls.

Today, at the end of Wait, the code disposes _waithandle.Value whenever the Lazy has been created. That happens whether or not this call waited on it. The Lazy is readonly, so it keeps handing out that same disposed ManualResetEvent forever. Complete only stays quiet because it swallows the ObjectDisposedException from Set. So anyone holding AsyncWaitHandle, or asking for it after a Wait, gets a dead handle. Concurrent waiters can also have the handle disposed under them.

I'll count waiters under _syncroot. Only a Wait that actually grabbed the signal while the event was incomplete is counted. The last such waiter disposes that signal and installs a fresh Lazy, which means the field can no longer be readonly.

I'm not going down the route of simply never disposing, because that leaks a kernel handle per event. One case still needs a look: a caller who fetched the handle before a waiting Wait ends still holds the replaced one, so that path is probably not fully fixed. A fresh handle after completion must still read as set, so I need to check how the handle is created and completed elsewhere.

A test should fetch AsyncWaitHandle, then Complete, then Wait. It should assert that both the earlier handle and a newly fetched one return true from WaitOne(0).